The Form1 numeric-expressions demo does not build, because the controls it uses have no declarations on the class. It should compile and start with the expression and value headers, the button, and an empty table. Clicking the button should fill in eight expressions and their values.

Form1 runs itself through Application.Run in Main, but the class never declares the controls its other code works with. That code is probably InitializeComponent, Dispose and the button's click handler, and it likely goes through underscore-prefixed backing members: sixteen numbered labels, the lblEx and lblVal headers, Button1, and the components container. Since none of these exist, the project cannot compile. The simplest fix is to declare them as private fields on the partial class, with components set to null so Dispose still works when nothing was added to it. Renaming every reference to point at locals would be more work and would break the wrapper pattern the rest of the class probably depends on, so I am not doing that.

A test should check four things. The form's text is "Numeric expressions", and the controls Label1 to Label16 start out empty. One click fills in the eight expression and value pairs. A second click gives the same result. The test should use the invariant culture so that values like "4.75" and "0.333333333333333" format the same everywhere.